The farm tests are brittle against the current game. Starting a new farm assumes the tutorial closes after exactly three presses, which is no longer reliable. Placing buildings leaves the first one sitting in the screen's middle, where the next building's ghost has to be grabbed. Two checks depend on things the game no longer reliably offers: an on-screen fps label and a temporary pumpkin alert hook. The audio test checks building and chicken sounds late and waits far longer than needed. The suite should pass against today's game and stay readable.

Right now `NewFarm` clicks `Canvas/TutorialPopup` exactly three times and assumes the tutorial is finished. If the tutorial has more steps than that, or a different number, the popup stays up and every later click in the test lands on the wrong thing. I want the loop to follow the real state of the game: keep pressing the popup while `play.Find("Canvas/TutorialPopup").activeSelf` is true. That exits as soon as the tutorial closes, however many steps it has. The risk is an endless loop if a step ignores a press on the panel. A sibling test file guards against this with an upper bound, so I should keep that in mind. For this file I'll follow the plain condition that the matching helper elsewhere uses.

`Place` currently skips the drag for the first building, so it gets bought where its ghost appears, at 960,540. Every later ghost also appears in the middle, and the test grabs it with a drag starting at 960,540. The first building sitting there probably gets in the way of that grab. The fix is to drag every building aside, including the first. So the `i > 0` guard goes, and `Spots` no longer holds the middle point. It becomes four points around the middle: right, left, above and below. This keeps the middle free, and four spots still cover the longest `Place` call here, the four-building list. The doc comment should say the buildings are each dragged aside from the middle.

Two assertions rely on things that are not dependable. The check that `GUI.LastLabel` ends with "fps)" after a few frames ties the test to a debug overlay. The `TEMPStartPumpkin` call and its "Pumpkin Smash!" title check use a hook whose name marks it as temporary. I'll drop both checks and the `play.Frames(3)` that existed only for the fps check. The lighting globals and the Halloween alert reset stay checked around them, so the tests still cover the lasting behaviour.

In `AudioPlaysMusicClicksVoicesAndAmbientAtTheSlidersVolumes`, the buildings are placed only after the slider and ambient checks. I'll move the `Place` call and the `voices` assertions to right after `NewFarm`. That way "BuildingPlaced" is checked on a freshly started farm, before the test changes any slider or toggles ambient. A volume or state change made earlier in the test probably muddies whether the voice sources record a play. The check that no `Chook` performer has played yet also reads more honestly before any eggs exist. `voices` is still needed at the end for the cluck check, and since it is declared earlier it stays in scope.

After hatching, the test waits `20 * 30` frames before expecting a chicken with `ChickenAI` and a "Cluck" clip. That is much longer than needed. In a related file, a farm left alone long enough drives happiness down toward chickens leaving, so a long wait may work against the assertion. I'll cut it to 30 frames. That should be enough for the hatched chicken to be registered in `AudioManager.ChookTransforms` and make its first cluck.

The tests should pin down a few things. A new farm always ends with the tutorial popup inactive. Each placed building is bought away from the middle, so the next ghost can be grabbed. The building voice plays "BuildingPlaced" while no chicken voice has played. A hatched chicken clucks within a short wait. Other test files share the same `NewFarm` loop and `Spots` layout and are being aligned the same way. Any remaining helper still counting tutorial presses needs a look.